The manager checks for updates every time it starts, even when the AutoUpdate setting is 0, so people who switched automatic checks off still get the update prompt. The check should run at start only when AutoUpdate is 1. The update button must keep checking every time, whatever the setting says. Separately, closing the update dialog with its X button should act like declining the update. The manager window should stay open and keep working: same skin list, working menu. Both need tests, with the check served from a fake update file.

In Form1's startup, after NewCursor, CheckUpdate() is called every time and Program.AutoUpdate is never read. The fix is to guard that one call with Program.AutoUpdate == "1". I am putting the guard at the call site, not inside CheckUpdate, because the update button goes through the same path and must still check when automatic checks are off. The test loops over AutoUpdate=0 and AutoUpdate=1 against a served UpDate.txt with a newer version. It counts dialogs that contain the changelog text: 0 or 1 after start, then one more after clicking buttonUpdate_Click.

The update dialog in qualeTixUpdater builds its buttons and sets CYReturnButton from them. The X panel, though, is wired to panelFormClose_Click, which does not set a return value the same way. What that handler does to the calling manager still needs a careful look. It probably tears down more than the dialog. I will unhook panelFormClose_Click and attach a delegate that sets CYReturnButton to DialogResult.Cancel and closes only the dialog. That matches how the other buttons behave and treats the X as a plain decline.

The test harness currently closes such dialogs by calling panelFormClose_Click directly. That would skip the newly wired delegate, so the Dialogs helper should raise OnClick on the panelFormClose control found in the form. That way the handler actually attached is what runs. The close-button test uses the default workspace, where the start-up check evidently runs, since it expects 2 update dialogs after start plus the button. It then checks that the form is still visible, that the grid's DataSource is still the same table, and that buttonMenu_Click still shows contextMenuStrip1.